Registering the plug-in for AutoCAD writes the wrong module for some releases. Every installed release gets the LOADER path picked from the current user's CurVer, so a machine with 2017 and 2018 side by side points both at one build. The tool also crashes when the AutoCAD key exists but has no CurVer value. Unregistering leaves the COM class key behind in HKCR. Registry handles opened along the way are not always closed. I want each release to load its own module, a missing CurVer treated as "no AutoCAD", and unregistration to actually remove the class key.

Today `getAutoCADVersion` opens the current user's AutoCAD key and reads `CurVer` as a string. It then indexes `acadRelease[0]` with no check. If the key is there but the value is missing, the cast yields null and the index throws. An empty string throws as well. The key is never closed either. The doc comment already says callers treat 0 as "no AutoCAD", so returning 0 when the value is null or empty fits that contract. I close `objectKey` right after reading, before any early return.

The real defect is in the per-release loop. It already derives `acadVersion` from the release key name: the part after the last backslash, minus the "R", parsed invariantly. It then ignores that value and calls `getDllPath()`, which always goes back to CurVer. The comment there even describes this: every release gets the same module path. I could write a second method that maps a version to a path. But `getDllPath` already holds the thresholds (22 and up gives 2018, 21 up to 22 gives 2017, lower gives 2015). So I give it an optional `acadVersion` parameter that defaults to 0 and fall back to `getAutoCADVersion()` only when it is 0. Existing callers keep compiling and behave the same, and the loop passes its parsed version. A version of 0 after the fallback still returns null. The comment says these thresholds must match `getDllName` and other places. I still need to check whether `getDllName` or its callers also read CurVer and so mismatch per release.

The `tmpKey` probes in both loops open a LocalMachine subkey only to test that it exists, then drop the handle. I close it once it is known to be non-null. This does not change control flow; the `continue` on null stays.

The unregistration branch has two problems. First, judging by its indentation and brace placement, the `else` pairs with an inner block, not with the outer condition it is meant to mirror. So the removal code probably does not run when unregistering. I still need to confirm what the outer `if` tests, to be sure the removal lands on the "not registering" side. Second, it opens the CLSID key and calls `DeleteSubKeyTree(clsidString)` on that key. That looks for a child named with the full path under the key itself, which is not there, so nothing useful is deleted. The fix is to keep the open-and-null check as a guard, close that handle, then call `Registry.ClassesRoot.DeleteSubKeyTree(clsidString)`. A missing key stays a no-op. The Solid Edge registration code has the same broken pattern and needs the same restructuring.

For edge cases: a release key whose suffix does not parse would throw in `Convert.ToDouble`. That is unchanged, and it stays inside the existing try. A version below 20 still maps to the 2015 module, as documented. Passing an explicit version skips the CurVer lookup, so per-release registration now works even when CurVer is missing.

Tests should pin down these points. `getAutoCADVersion` returns 0 for a missing key, a missing `CurVer` and an empty `CurVer`. `getDllPath(21.0)`, `getDllPath(22.0)` and a version below 21 give the 2017, 2018 and 2015 modules regardless of CurVer. `getDllPath()` with no argument still follows CurVer. After registering two releases, each LOADER value names its own module. After unregistering, the CLSID key is gone from HKCR, and unregistering again does not throw.